The request, epic and workitem calculations in this area build their AssetState comparisons through convenience literal helpers pulled in from extension namespaces. Other calculation files compare against an explicit byte literal, and some still refer to AssetLifecycle instead of AssetState. I want every AssetState comparison here to use the same explicit byte literal form, and the boolean IsPublic check to carry an explicit Boolean type. This file should also stop depending on those extension namespaces. The rules themselves must not change: below Closed, exactly Closed, Closed or above, and the existing AND/NOT EXISTS combinations.

Today each GetExpression in this file except the IsPublic check compares ctx.GetExpression(_assetstate) against Expression.Literal(AssetState.Closed). The comparisons are LessThan for the "can inactivate" style checks, Equal for "can reactivate" or "is closed", and GreaterOrEqual for "is inactive". The IsPublic check uses Expression.Literal(false), and the composite inactivate rule passes the active epic and primary workitem expressions straight to Predicate.NotExists. Those one-argument Literal overloads and the loosely typed NotExists probably come from the using directives for Relational.Extensions, Meta.Extensions and DataCalculations. Nothing else in the file seems to need those namespaces.

The aim is to stop relying on those helpers and to build literals the way the neighbouring calculation files are moving to, which is (Expression)(byte)AssetState.X. Casting to byte first makes the literal's type follow the underlying numeric value. It no longer depends on whatever the helper does with an enum. A bare (Expression)AssetState.Closed, as some sibling files have, leaves that choice open, so I use the byte form everywhere rather than that shorter cast. For the boolean I keep Expression.Literal but pass DbType.Boolean explicitly. The System.Data using stays, and DbType now actually needs it. For NotExists I cast the context expressions to SubqueryExpression, so the call resolves without the extension overload.

Once the helper usings go, every call site in the file has to switch. That includes the local _closed variable in one class and the .And(...) tails of the two privilege-based rules. Other calculation files need the same treatment. Some still use AssetLifecycle.Closed or an unbyted cast, and some report AttributeType.Enum where State is probably the right result type. I also want to check, across the project, whether anything else still imports these extension namespaces before deciding whether they can go away.

Semantics must not drift. Each rule keeps its operator: strict LessThan so a Closed request is never offered inactivation again, exact Equal so states ranked above Closed do not count as closed, and GreaterOrEqual where Closed and above are inactive. The byte cast keeps the numeric value, so the ordering of AssetState is unchanged. NULL states still make the comparisons unknown, as before. One class relies on C# precedence with the overloaded & and <. The cast binds tighter than both, so CanUpdate & state < (Expression)(byte)AssetState.Closed still means CanUpdate AND (state < Closed), and the comment there stays accurate.

The SubqueryExpression casts are the one new way to fail. If either ctx.GetExpression(_activeEpics) or ctx.GetExpression(_activePrimaryWorkitems) ever returns something other than a subquery, building the expression throws an InvalidCastException instead of quietly producing SQL. These are relation attributes, so they probably always yield subqueries, but I need to confirm that against how the context resolves them.

Tests should check the generated predicates for a representative LessThan, Equal and GreaterOrEqual rule. Each should compare against Closed's numeric value as a byte-typed literal, with the operator unchanged. They should also check that the IsPublic predicate emits a Boolean-typed false. The composite inactivate rule should still AND together CanUpdate, state below Closed and both NOT EXISTS clauses. Finally, evaluating the rules against assets in Future, Active, Closed and a state above Closed should give the same true/false answers as before.